In the tube-well large-sample labeling commands, several local variables have cryptic names, such as LepePipe for the dictionary that groups crossing pipes by elevation. These names hide what the code does and make the dimensioning logic hard to follow and maintain. The wanted outcome is descriptive local names across these commands, with no change in behavior.

In this file, the loop over crossingpipes takes each pipe's curve and reads the Z of its evaluated midpoint. It rounds that Z to 5 decimals and uses the rounded string as a key in a dictionary called LepePipe. Pipes at the same height then form one list, and a later loop walks the dictionary to take one pipe per elevation. The name LepePipe says nothing about this grouping, and it is unclear what it was meant to stand for. I rename it to pipesByElevation, which states the key. I leave the dictionary type, the rounding and the string key exactly as they are, because this is a pure rename and any change to the grouping would change which pipes get dimensioned.

The same kind of cleanup applies in the sibling commands. There, ltfams and gtfams become leftInstances and rightInstances, and adpselems becomes accessories. Each rename must reach every use within its method, or the code will not compile. Since the behavior does not change, the existing labeling output should stay identical. A test only needs to confirm that the build succeeds and that the dimensions it produces are unchanged.